The GNSS receiver calibration reports success even when the first step failed, because only the second step's result counts. Also, if starting a GNSS operation throws, the wait loop can keep waiting on an old result. Calibration status should reflect both steps.

Today the calibration routine sets mbKalibriert to true as soon as obMagnetometerAlignment.EndRunCalibration returns without an exception. Whatever step 1 left in that flag is overwritten, so a failed first step can still end as "calibrated". The flag also keeps its old value while step 2 runs. I plan to save step 1's outcome in a local variable, clear mbKalibriert before step 2 begins, and on step 2 success restore the saved value. The flag then ends true only if both steps succeeded, and it reads false while step 2 is in progress or after it fails. If step 2 throws, the flag simply stays false.

Further down, the code waits while obGNSSPosition and obGNSSResult are non-null and the result is not completed. If the begin call throws, obGNSSResult probably still holds a previous IAsyncResult, and the loop may spin on it. Setting it to null in the catch skips the wait. Tests should pin down four cases: step 1 fails with step 2 succeeding gives false, both succeed gives true, step 2 fails gives false, and a throwing begin does not hang.